The typing source model type and the members that refer to it carry an unclear "Dget" prefix: DgetSourceModel, SetDgetSourceModel, the DgetSourceModel_TypeStart/TypeEnd handlers, and a presenter property DgetTextFromQQ that holds the QQ operation. The names hide what the code is for and disagree with names already in use, such as the view's SetSourceModel call and GlobalModel.Instance.QQOperation. The type, property, setter and handlers should get clear, consistent names across the project, with no change in behaviour.

In this control the private property, the setter and the two handlers all use the DgetSourceModel name. The setter already detaches TypeStart and TypeEnd from the previous model before it attaches to the new one, and that ordering has to survive untouched. The presenter calls View.SetSourceModel, so the control's method should be named SetSourceModel to match. That probably also means a view interface declares it and needs the same rename. I am renaming the type to TypeSourceModel instead of reusing SourceModel as the type name, because the type already exposes a static SourceModel instance. Giving the control's property the name SourceModel is fine because it is private and its type is TypeSourceModel. The handlers become SourceModel_TypeStart and SourceModel_TypeEnd, which matches the handler the match service already subscribes with.

The rename reaches several other places. In the presenter the QQ operation property becomes QQOperation, along with its backing field and AsynCompleted handler, and every subscription through the static instance changes. The match service changes the same way. The type's own file and any other callers still need a look so nothing keeps the old names. The handler bodies stay the same. A test should check two things: calling SetSourceModel twice leaves only one subscription, and TypeEnd still aborts the progress thread.